The point-list class in the GCad namespace uses local variable names that say nothing about what the variables hold: num, num2, num3, num4, num5 and flag. In the loops that number, reset, invert, count, remove and copy points, a reader has to trace each variable to learn whether it is an index, a count, a running number or a "something changed" marker. This slows review and invites mistakes in the code that keeps the managed list and the native point array aligned. The wanted outcome is descriptive local names throughout, with no change in behaviour.

The class keeps a managed list of GCadPnt entries and, through _obj and the OcasNative calls, a matching native point array. Nearly every method walks the list with a hand-written while or do-while loop. The loop index is called num, num2, num3, num4 or num5, and other roles reuse the same names. In UpdateNbr, num is the running point number and num3 is the list index. In ResetAllAPt and ResetAllCLp, num is the count of points that were reset. In RemoveReseted, num is the live count that shrinks and num2 is the index. In InvertDirOfPnts, flag means "invert every point". Elsewhere flag means "this point's data changed". Because of these names the reader must keep a mental table, and the comments already in place have to explain what the names should have said.

The need is readability only, so I give each local a name for its role and touch nothing else. Loop indices become i, or idx where i is already a parameter, as in the insert path where i is the insert position and the scan starts at next = i + 1. Sizes become count, or newCount for the reserved size before the appends. The accumulators become resetCount and marked, and the UpdateNbr counter becomes runningNbr. The two booleans become changed and all, and the tenth-of-length value becomes tenth. The odd casting and checked/unchecked shapes could also be simplified, for example (uint)(unchecked(this.Count - 1) + 1), or rewriting the while loops as for loops. I leave those alone on purpose. The casts and overflow contexts decide where an exception could be thrown. A rename-only change is easy to check by reading, while a structural rewrite would need behavioural tests I do not want to depend on here.

The main risk is a name clash or shadowing. In the insert method, i is a parameter, so the inner index there must not be i, and I use idx. In InvertDirOfPnts, both branches declare their own i inside separate blocks, which C# allows because the scopes do not overlap. In RemoveReseted, renaming the local num to count puts count next to the Count property. These differ only in case, so they are distinct identifiers. Still, every use that should read the live local must stay lower-case, and the initialiser must keep reading the property. The same holds in GetNbrOfMarkedPnts, where count takes the property value and the result becomes marked.

I also check that no renamed local is captured or read after its loop in a way that changes meaning. FindFirstLast writes *first and *last from the index, and the search for the first XYZ/MRK/SING point breaks when i >= uCount. Both keep the same expressions under the new names.

Nothing outside this file should need to change, since locals are not visible to callers. Public signatures, return types and the values passed to UpdateCadPnt and OcasNative, such as UpdateCadPnt(i, cadPnt), SetPntValue(_obj, i, …) and RemovePnt(_obj, i), stay the same. The comments refer to behaviour rather than variable names, so they remain accurate.

For tests, the aim is to pin down that behaviour is unchanged. UpdateNbr should give the sequence P, CLP, P the numbers 1, 0, 2, and with _PntNbr on it should set the text to the list position plus one. ResetAllAPt and ResetAllCLp should return the number of points they reset. RemoveReseted should remove consecutive reset points without skipping any. InvertDirOfPnts should invert only marked points when any point is marked or is a line, and all points otherwise.